The governance job list has no test for how the next run time of monthly jobs is calculated. The risky case is a monthly job whose chosen day is still ahead this month, but whose time of day has already passed today. Such a job should next run on that day this month, not be pushed to the following month. This case needs a test so a regression is caught.

I want a test that builds a ScheduleJobView and asks GovernanceJobView for NextRunTime, the same way the job grid does. The job is Scheduled with monthly_run. Its Monthly configuration uses tomorrow's date at midnight UTC, so the day of the month is still ahead but the time of day is already behind us. StartsFrom is two months back so the start date cannot be what decides the result. A calculation that checks the time of day before the day, or that moves to next month as soon as today's time is past, would give a date about a month too late. The test should fail in that case. I still need to check how GovernanceJobView really computes the value, and whether it passes without other changes.

A few details matter. I mark SchduleDate as UTC before serializing (the property name is spelled that way in the model), so the stored JSON keeps the Z suffix. NextRunTime is probably in local time, so I convert it back with ToUniversalTime before comparing it to tomorrow. On the last day of a month, tomorrow falls in the next month. The expected value is still tomorrow, so the test stays valid even though the "this month" wording in its name does not quite fit that day.